Resuming a paused sync folder, whether one at a time or all at once, just unpauses the sync thread. Changes made while it was paused are not picked up until something else triggers a scan. Resuming should rescan the folder so the sync catches up right away.

Today the resume action (the non-pause branch of the per-folder case) and ACTION_SYNC_RECOVERY_ALL call StartRealtimeSync() with no argument, so scan is false. For a unit that has already started, this only clears IsSyncPaused and SyncThread.IsPaused and calls Report(0). Files that changed while the unit was paused are never rescanned. StartSync runs only when the unit has not started yet, or when scan is true.

I'll pass true from both resume call sites so every resume goes through StartSync and does a full scan. That is better than adding scan logic inside the else branch, because the parameter already exists for this purpose. The pause paths stay as they are. In StartRealtimeSync I'm dropping the Report(0) from the unpause-only branch. These two call sites no longer reach it, and reporting zero there probably shows wrong progress. I still need to check whether StartSync clears the paused flags itself. A test should pause a unit, change a file, resume it, and confirm the change gets synced, for both single-folder resume and resume-all.